In the banner and interstitial ad asset classes, several small accessors load a resource or build a sprite into a temporary local variable and then only return it. This adds noise to very short methods. The admob listener also declares an unused local for the interstitial sender. I want these cleaned up so the code reads more directly, with no change in behaviour.

In MGJalnovioBanner, GetBanner loads an asset from "Ads/Banners/Data/" plus the position, GetImageTexture loads a Texture2D from "Ads/Banners/Images/" plus FilePath, and GetImage calls Sprite.Create over the full texture with a centred pivot. Each one stores its result in a local variable only to return it on the next line. MGJalnovioInterstitial repeats the same pattern under the Interstitials paths, and there the texture local is even named bannerTexture. I'll return each expression directly. The casts, paths and arguments stay exactly as they are, so a method that yields null keeps yielding null. GetImage still throws when FilePath has no texture, and the existing comment about that stays.

In MGAdmobListener, HandleInterstitialLoaded casts sender to InterstitialAd and never uses the result, so I'll drop that line and keep the Debug.Log. The cast could in principle throw on an unexpected sender type, but the variable was unused, so nothing can depend on it.

This is refactoring only. I don't need new tests. It should be enough to confirm that the project still compiles and that banners and interstitials still load and display as before.